The prepaid balance screen is only partly covered by tests. Today they check a single scan through the default reader. Nothing pins down how many history rows the grid shows, hex-mode readers, the balance colours, unregistered, postpaid or broken cards, the rule against repeat scans, the timed clearing of the screen, the offline warning, or the update applied at startup. I want tests for each of these against the real test database and a fake serial reader. Regressions in what staff see at the counter, or in the startup update, should fail a test instead of turning up in use.

The test class resets the database and signs in at level 2 in its constructor. Its one scenario opens the screen, feeds a card through a fake reader, and checks the name, card type, amount used and last-used labels. To go further, every test needs history rows to look at and a known reader setup. So the constructor should point the reader config at a path that does not exist, which probably keeps stray ports from opening. It should also insert 35 lunch sales for AG001 on card 0000000001, spaced an hour apart. With more rows than the grid shows, the existing scenario can assert that dgvHistory holds exactly 30.

I am extending that scenario rather than writing a new one because the port is already open there. I switch the config to the same reader in HEX mode and send "00:A1:B2:C3". The card number should come out as 0010597059 and the member as 정헥스, and because that card has no sales the grid's DataSource should be null. After the form closes, the port must not be open. The conversion rules themselves go in a small direct test through NormalizeCardInputForReader. A line that is too short comes back unchanged, only the last eight hex digits count (so "12 FF FF FF FF" gives 4294967295), and the mode name is matched without regard to case. A non-hex mode passes the text through untouched.

The rest can use the screen's typed-scan path instead of a reader. For balance colours I only assert what the data gives me: 0원 is red, 9999 is orange after an UPDATE, and 10,000원 is yellow. I don't claim exact thresholds beyond those points. For cards without a usable balance, an unknown number shows "[미등록]" with the number kept and the name blank. Card 0000000004 should give "조회불가" and an "[오류] authcard" status, and the postpaid card should show "후불" in both the balance and the type fields. These rely on seed cards I still need to check in the reset script.

Timing behaviour needs pumping with generous limits. A second scan of the same card straight away should report "[중복방지]" and then settle to "[처리완료]" within 4000 ms with the details still showing. A later scan is a normal lookup again, and within 11000 ms the card number clears and the idle prompt returns. For offline mode I set targetIP to "fe80::1%999", an address that should never answer, and call NetworkCheckTimer_Tick. The status should read the instability message, lblNetworkWarning should be visible, and a scan should change nothing. Then I set the private targetIP field to 127.0.0.1 by reflection and call CheckNetworkStatus, and the prompt should come back with the warning hidden.

The update test changes the current directory, so it must restore it in a finally block. Its temp folder may be left over from an earlier run, and CreateDirectory and WriteAllText cope with that. The setup is tmp/script.sql holding two statements, a new exe in tmp, an old exe beside it, and Replace.txt. After the screen opens and closes, the exe should contain "new", and both tmp and Replace.txt should be gone. Both statements should have run, so reading auth ordered by name descending gives "8,7". That needs System.IO, System.Linq and WaitingEXE.SQLData.

This probably depends on the test helper offering Config with HEX, targetIP and meal options, Call on static and instance members, and Pump with a timeout. The reset data probably has to include cards 0000000002 to 0000000004 and 0010597059, along with the staff and old auth rows. I still need to check both.